On mobile, the double-tap window in CardView and the long-press threshold in both CardView and SelectEffectButton are written as separate literal numbers. Anyone tuning touch feel has to find and edit each copy, and the values can drift apart. These timings should be defined once and shared, so every touch-handling view behaves the same.

CardView's mobile click path treats a second tap within 0.35 seconds as a double click. It cancels the pending HandleClick, and otherwise schedules HandleClick with Invoke after the same 0.35. Both places must always agree, yet each writes the number out. The long-press cancel uses `pressTime >= 1` here and `timeSinceTouchDown >= 1f` in SelectEffectButton. I'll move both timings into GameConstants, as a double-tap delay and a long-press delay, and reference them from all four sites. The double-tap check and the Invoke delay then can't diverge, and the two views share one long-press threshold. The comparisons stay inclusive (<= and >=), so behaviour is unchanged as long as the constants keep the same values.

In GetGainHighlightIndex the default index is a bare 0. I'll start it from MainHighlightIndex instead. That only preserves behaviour if MainHighlightIndex is 0, which I still need to confirm. Other touch handlers probably carry the same literals and are worth a search. A test should pin tap timing at exactly the double-tap and long-press boundaries.